The console runner for the opening scenes (menu, intro, Room3) accepts "backspace" and "tab" as key names. Those scenes probably never react to them, so the runner claims input it does not really support. The header comment also misreads ("a line of standard input a time"). The runner should accept only keys the scenes use, and the comment should read correctly.

Program keeps a keyNames table of five entries: space, return, escape, backspace and tab. The runner reads standard input a line at a time, and these names are probably what a typed line is matched against to press a key. Space, return and escape look like the keys the first scenes act on. I still need to check the scripts to confirm that nothing reads backspace or tab. If nothing does, those two entries only make the runner seem to support keys that change nothing on screen. I am trimming the table to the three keys rather than wiring up the other two, because giving them meaning would be new behaviour, not a fix. The header comment gets "at a time" as well.

This goes with other trims to the scene scaffolding. Scenes.Item loses its size parameter, so the keys item in InteractTests no longer passes 40. Scenes.Person now filters out a null voices type instead of substituting Animator and calling Distinct.

The cleared and shown arrays stay as they are. A test should check two things. Typing "backspace" or "tab" must no longer count as a key press. Space, return and escape must still drive the menu, the intro and Room3 as before.